When a step begins while a character is mid-skill, the forced cancel to IDLE overwrites the character's recorded previous state, and the old state's exit handling runs in the wrong order. The state recorded before the step should survive the step transition, and the exit should happen only after the cancel.

Right now `OnStepChaged` calls `_currentState.OnExit` first and only then asks `skillController.TryCancleCurrentSkill` to cancel an EVERY-type skill. If that cancel succeeds, it calls `SetState(IDLE, float.MaxValue)`. `SetState` probably records `previousState` and likely exits the outgoing state itself. If so, the skill state gets exited twice, and `previousState` ends up as whatever the forced IDLE switch wrote. That is an artifact of the cancel, not the state the character was really in before the step. Anything that later reads `previousState` would see a wrong value.

My plan is to capture `previousState` before the cancel, let the cancel run, restore the captured value, and only then call `OnExit` on whatever `_currentState` is at that point. That state is IDLE when the cancel fired, and the original state otherwise. I prefer this to changing `SetState` itself, because `SetState` is used everywhere and its bookkeeping is right for normal transitions. Only this forced, internal cancel should leave no trace.

I still need to check what `SetState` does with `OnExit`, so I can confirm the ordering. A test should start a step while an EVERY skill is active. It should assert that `previousState` equals its value from before the step, and that the skill state's exit logic runs once. A second case with no active skill should behave as before.